IEnumConnectionPoints.Next never checks how many connection points are left. A caller that asks for more entries than remain makes it index past connPoints, and it still returns S_OK. It should stop when the collection runs out and return S_FALSE whenever it fills fewer than celt slots, as COM enumerator callers expect.

Right now Next zeroes pceltFetched and then loops celt times. On each pass it reads the count back from unmanaged memory, increments it and stores the entry at cursor+n+1 into the next slot. Nothing compares the cursor against connPoints.Count, so a request larger than what remains reads past the end of the list. The method also always returns 0, so a caller cannot tell a short batch from a full one. The fix is to check at the top of each pass whether currentConnection + 1 is already at or beyond connPoints.Count, and return 1 (S_FALSE) there. pceltFetched then keeps whatever count was reached. I put the guard before the write rather than clamping celt up front because the loop already tracks the running count in unmanaged memory, and an early exit leaves that count correct without extra arithmetic.

Edge cases: an enumerator that is already exhausted should return S_FALSE with pceltFetched at 0. A request that exactly matches the remaining entries should still return S_OK. An empty collection should give S_FALSE straight away. Tests should pin these cases and check that rgelt past the fetched count is left untouched. I should probably also look at whether Skip has the same missing bound.